The StockItem entity in the ElviZa data layer gives no way to read or write its State and Trading columns. Code working with stock items needs these values as typed properties, like the entity's other fields, so it can filter and update items by status and trading flag.

StockItemEntity exposes its mapped columns as virtual properties that call GetValue and SetValue with a StockItemFieldIndex value. There is nothing yet for State, which is an Int32, or Trading, which is a Boolean. The clean fix is to write those two properties the same way as the existing ones. The alternatives are making callers reach into the fields collection by index or wrapping the entity in a helper type, and both are worse. The same gap exists for several other entities (Dbuser, Ebayuser, ApOrders, Filter, MemberMessage, Feedbacks), and I am filling those the same way.

The properties only work if the rest of the mapping agrees. StockItemFieldIndex needs State and Trading members. The persistence info for StockItemEntity needs matching field entries, and the field factory probably needs them too. I still need to look at the index ordering and the field count. A test should set both properties on a new StockItemEntity and read them back. It should also check that a fetched row maps the database columns onto these properties.